The update flow's error and download prompts in PatchSteps call UIPromp.OpenWith with the named arguments titleString, content and callback. The prompt window's OpenWith is being brought into line with how the rest of the UI calls it: title, message text, then callback. Its parameters are now named title, msg and callBack, so the old names no longer bind. PatchSteps needs to build again and keep showing the same prompts, with the same texts, buttons and retry behaviour, when updating, checking for updates or downloading fails. It also needs the same prompt before a large non-WiFi download.

PatchSteps opens UIPromp in five places. The first is when a step finishes with errorCode > 0. The others are OnPublicUpdateError, OnGetSystemManifestError, the non-WiFi size confirmation built from UIUtil.FileSizeToString(patchSize), and the failed Patch branch that logs _vo.errorStr. Each call uses named arguments: titleString for "提示", content for the message, and callback for the bool delegate that retries or proceeds. Named arguments in C# must match the callee's parameter names exactly. With OpenWith's parameters now probably called title, msg and callBack, every one of these calls fails to compile. I still need to check the exact casing in UIPromp itself. Other callers, such as BookSettingItem, pass the type, title, text, callback and a source window name positionally, which suggests that order.

The simplest fix is to rename the three argument labels at each call site and leave everything else alone. That keeps the prompt type, the message strings, the delegates and their res/click handling exactly as they are. I could switch these calls to positional arguments to match BookSettingItem. I keep named arguments here because they make these long calls readable, especially the string.Format message in the WiFi prompt. They also protect against a silent swap if title and msg are ever reordered, since both are strings.

Nothing else in PatchSteps changes. The ConfirmAndCandel type name stays spelled as the enum spells it. None of these calls passes a source window argument, so any optional parameter keeps its default. Any other files that still use titleString, content or callback with OpenWith need a look, and probably the same rename.

The main check is that the project compiles. Beyond that, a manual pass through each failure path should confirm the right dialog appears. It should show title "提示" and the expected message, and confirming should still trigger the retry or download. For the non-WiFi prompt, cancelling should behave as before, with the click flag false.